If I size a liquid, then type a new flow, clear the specific gravity box and change the flow unit, the flow box gets the flow from the last Calculate instead of what I typed. When the flow can't be converted, the typed value should stay as it is.

The flow conversion routine wraps its work in a try with an empty catch, then returns Math.Round(objHydroPRVParameters.W, 3). When the conversion throws, for example because the specific gravity box is empty and there is no density to convert by, the exception is swallowed. The method then returns whatever W still holds, which is probably the flow from the last Calculate. So after sizing at 100 gpm, typing 200, emptying specific gravity and picking lb/h leaves 100 in the flow box.

The smallest fix is to return flowratetoconvert from the catch, so a value that can't be converted stays unchanged. I'm not going to reset W or show an error, because a unit switch while the form is half edited shouldn't be treated as a failure. The test extends the liquid sizing case. After the 100 gpm Calculate, it types 200, clears txtSpecificGravity and picks lb/h in cboReqPFlowUOM. It then asserts txtPreliminaryFlow reads "200".